A drag-and-drop test in DataSheetTests marks the target sheet-view node as selected while earlier selections in the session tree stay selected. A real click selects only the target node, so the test should start from that state and exercise the drop as users actually perform it.

Right now the test clears rtfMessages, then sets Selected = True on the node that STAT.GetSheetViewNodeFrom returns for book and s2. After that it builds a DragEventArgs carrying a Variable for s1's first column and invokes the private treSession_DragDrop handler through reflection. Setting Selected only adds to treSession.SelectedNodes, so any nodes selected by earlier steps stay in the collection. The drop handler probably reads the selection to decide where the variable goes. If so, stale entries could send the drop to several nodes or to the wrong one, and the test would then be checking something a user cannot produce with a single click.

I will clear treSession.SelectedNodes just before selecting the target node and add a comment saying this mirrors a click. I prefer that to deselecting particular nodes, because I cannot know which ones earlier steps left selected. The assertions that follow should then confirm the variable lands on s2 alone. I still need to check whether other tests in this class select nodes the same way.